When an operator is added or edited in the system management form and the database call fails, the error is silently ignored. The dialog either closes as if it succeeded or shows a vague result. Users need to see the actual error and keep the form open so they can correct the input.

In the add branch, `this._operator.addOperator(...)` runs inside a bare catch with an empty body. Any exception is swallowed, and the code then falls through to the `this.operatorID > 0` check. The failure therefore looks like an ordinary non-positive ID, and the user never learns why. The second try block, in what is probably the edit path, also has an empty catch. Execution then reaches `this.Close()`, so the dialog closes even though the save failed.

I am changing both catches to capture the exception and show `ex.Message` in a MessageBox. It uses the existing `notes` caption and the Hand icon, and then returns immediately. The return matters because it skips both the ID check and `Close()`, so the form stays open with the user's input intact. I prefer this to logging alone because the user needs the feedback right away. A test should force `addOperator` (and the update call) to throw, then assert that a message appears and that the form does not close.